The player controller carries small bits of dead or noisy code: a velocity copy in the jump coroutine that is never read, and a redundant cast in the low-energy speed calculation. These raise IDE warnings and distract readers. Tidy them up without changing jump or movement behaviour.

In the jump coroutine, right after `jump_energy_price` is taken from energy, the code copies `rb.velocity` into `tmp_vel`, and nothing reads it. It can go. The energy deduction, the `jumping` flag and the rotation setup stay as they are. In the movement code, `coeff` divides the energy stat by `stats.GetMaxValue(StatType.energy)`, with explicit float casts on both sides. The numerator is already a float, so the denominator is promoted anyway and its cast is redundant. I drop only that one. I keep the numerator cast, because without it an integer division would floor the ratio to 0 or 1. This is the same cleanup that is being done in the bot and task controllers, which fold single-use temporaries into return statements.

Neither edit should change any result. The `Mathf.Clamp` bounds of 0.3 and 1 are unchanged. A zero max value also divides exactly as before. A test should pin down that the ratio stays fractional. For example, 20 of 100 energy gives 0.2 before the clamp and 0.3 after it, matching the comment, and full energy gives 1. It should also check that a jump still deducts its energy price on the first step of the coroutine.